The beyond popup needs to name the days on which a stone's dungeon is open, and it refers to those days as All, Saturday, Sunday and Weekend. The dungeon open-day enum has no members by those names. Its SAT and SUN members also carry their own values, 5 and 6, which differ from OPEN_DAY_SAT and OPEN_DAY_SUN. As a result, one real day can show up as two different numbers and get two different labels. Each open day should have exactly one value, whichever name is used for it.

In MsgGeneralDungeonStageInfo.OpenDay, OPEN_DAY_SAT is 2, OPEN_DAY_SUN is 3 and OPEN_DAY_WEEKEND is 4, while SAT and SUN are separate values, 5 and 6. The popup's text helper builds a string-table key from the day's integer ("ustr.open.day." plus the value). That means SAT would look up a different key than OPEN_DAY_SAT even though both mean Saturday. Adding more separate values for the popup's names would only multiply that split. Instead, I make SAT and SUN aliases of OPEN_DAY_SAT and OPEN_DAY_SUN, and add All, Saturday, Sunday and Weekend as aliases of the existing members. I also correct each ProtoEnum attribute's Value to match, so every alias resolves to one number and one string key.

Aliases have consequences. ToString on an aliased value may return any of its names, so display text has to come from the integer lookup and never from the enum name. Values 5 and 6 stop being members, so any data or code that still produces them needs a check. I am assuming All corresponds to OPEN_DAY_ANYTIME at 1, and I still need to confirm that. A test should pin SAT equal to OPEN_DAY_SAT and Weekend equal to OPEN_DAY_WEEKEND, and check that the popup shows the expected day text for a dungeon open on a given day.